The Chart-scoped services and factories in the mobile view models are registered with the container's singleton instance kind. They should use the single-instance kind instead, applied the same way across every Chart export, so each type is registered consistently under the same contract it exposes today.

Today IndicatorPanelTitleCollectionViewModelFactory is exported with InstanceKind.Singleton in the "Chart" scope against IIndicatorPanelTitleCollectionViewModelFactory. Many sibling Chart exports use the same form: formatters, calculators, factories and strategies. They need to move to InstanceKind.Single. I am swapping only the enum member and keeping the scope name and contract type, so resolution by interface should not change. I still need to confirm what lifetime Single gives inside the Chart scope compared with Singleton.

Most of the edit is mechanical, but one case is different. ChartPendingOrderFilterFactory is exported with no contract type today, and I am giving it an explicit IChartPendingOrderFilterFactory, written with a fully qualified global:: name. Its consumers should be checked to see whether they resolve it by concrete type. Other Chart files also change, so a search for any leftover Singleton uses is worthwhile. A container test should resolve each interface in a Chart scope twice and assert that it gets the same instance both times.